The cockpit-à-sous API wrapper has no way to take the second exchange offer described in the rules. Players can't accept that offer from the client, even though the server supports it. The wrapper needs a call for that second offer. When it succeeds, the result should reach the same listeners that handle the existing exchange. Failures should be handled like every other cockpit-à-sous request.

I need to send the second exchange offer. Other endpoints in this wrapper POST to the player's cockpitASous routes and deserialize the reply into an APIJSON.COCKPITASOUS type. This one does the same: it POSTs to /cockpitASous/exchange with an "exchange" value of 2 in the form. I think reusing the existing exchange endpoint with a selector is better than adding a new route. It lets the reply parse into the existing Exchange type and go through CockpitASousExchangeRequestFinished. That way UI code already subscribed to exchange results picks it up without new events. Whether the server really reads "exchange" this way still needs checking against the backend.

Failure handling follows the pattern used across these files. I log the failure with AM.RequestFailed, and on an unauthorized reply I refresh the token and retry the same call. Success sends a timed analytics event under its own name, CockpitASousExchange2. A test should confirm the form carries exchange = 2 and that a successful reply fires the shared exchange handler. It should also check that a 401 leads to exactly one refresh followed by a retry.